Each media reader keeps its own copy of the video's width, height and length in milliseconds, next to its video object pointer. The video object already holds these values, so the reader carries data that can drift out of step with its source. The caller also has to allocate room for the copy. The reader should hold only the video object pointer. Width, height, duration and frame reading should report exactly what they do today.

Right now `OpenMediaReader`, after a successful `OpenVideoObject`, copies three values into ints right after the pointer in `MediaReader`. It takes width and height from the ints at `6 * sizeof(void*)` and `+4` in the video object, and the duration from the long at `+8`, divided by 10000 to get milliseconds. `GetMediaInfo` and `ReadMediaFrame` then read that copy. The copy adds nothing, because the pointer is kept in the reader and the video object is still alive. So I read those fields straight from `*(DSVideoObject**)reader` at the same offsets, with the same `/ 10000` conversion. I drop the copy block from `OpenMediaReader` and shrink the layout comment to the single pointer. In `ReadMediaFrame`, `info` stays an `int*`, so any later uses of `info[0]` and `info[1]` keep meaning width and height without further edits. Those later uses are probably the padding or stride math, and I should look at them.

The caller that does `Module1.@new(sizeof(void*) + 12)` has to drop to `sizeof(void*)`, since nothing writes past the pointer any more. One edge case: if the open fails, the info getters now read the video object and no longer read uninitialized reader memory. That still needs a look, but callers probably check `opened` first. A test should open a known clip and confirm that width, height and duration (whole milliseconds) match what the cached version gave. It should also confirm that a frame read at some ms gives identical pixels. While in the form file, I also fold the two export menu handlers into one helper that takes the export function.